The shared enums that the back-office client uses have been renamed. The member for fully paid lines in PaymentStatus and the pay role in RoleType now go by new names. As a result, the ticket-pay model still refers to the old names and no longer builds. These references need to move to the new names so the client compiles again. The behaviour must stay exactly as it is: paid and void lines stay locked, fully paid lines still need recovery before voiding, totals add the same lines, and the admin override asks for the same pay permission.

The ticket-pay model checks payment status in several places. The edit guard returns false when the selected line is PaidInFull or Void. The void confirmation calls PromptForRecovery when the line is PaidInFull and otherwise marks the line Void locally. The permission-checked void path returns early for PaidInFull and NotIntiated lines. UpdateViewApTotals sums PaidAmount and PaidAmountInAssignedCurrency over PaidInFull lines and sums AmountDue over NotIntiated lines. When the user lacks permission, the admin override is launched with roleIdentifier set to RoleType.Pay.

The need comes from the enum definitions. PaymentStatus now calls the fully paid state Paid, and RoleType now calls the pay permission Pay_Tickets. The same renaming runs through other models too: Unpaid becomes Open, ContainerStatus.OnHold becomes Held, ScaleStyle gains _Weight suffixes, CertificateStatus.New becomes Pending, and several TextBindingName members change case. Every old reference fails to compile, so this file has to follow the new names.

I will change each use directly to the new member and leave the logic alone. One alternative is to keep the old names alive as aliases or obsolete members on the enums. That would hide the rename and leave two names for one state, which invites mismatches with the server, so I will not do it. Another is comparing through underlying integer values, which would be fragile and unreadable. A plain one-to-one substitution keeps every condition and early return identical.

A few details need care. NotIntiated is not part of this rename and stays as it is, even with its odd spelling. I am assuming Paid means exactly what PaidInFull meant. If the enum's numeric values or serialized names changed, stored or transmitted statuses could map differently, so the definition and any persistence are probably worth a look. The comment above the permission-checked void path still says "NotIntiated or PaidInFull". It should be reworded to match, or it will mislead readers. The override now passes Pay_Tickets, and the admin override controller presumably needs to recognise that identifier.

Beyond this file, the sibling TicketPay model has to move from Unpaid to Open in its auto-pay consolidation and from CertificateStatus.New to Pending. The shipping models need their container, scale and text-binding names updated as well, and a full build should confirm no stale references remain. Tests should pin down the following:
- The edit guard rejects Paid and Void lines and accepts others.
- Voiding a Paid line routes to recovery.
- The permission-checked void path exits for Paid lines.
- UpdateViewApTotals counts only Paid lines toward the paid amounts and only NotIntiated lines toward the amounts due.
- The override request carries Pay_Tickets.